Hovering the mouse over an equipped ability slot or an ability tree in the abilities menu shows no tooltip. The tips only appear when their show or hide methods are called directly. Pointing at a slot should show its ability's tip, pointing at a tree should show its name and description, and moving the pointer away should hide either one. Players need this to learn what abilities do.

The builder for the abilities menu creates each active ability slot, fills its placeholders, and wires only a Drop event to AcceptDroppedAbility. Each ability tree gets its icons and tip placeholders and no events at all. The slot already has Button_Over and Button_Out, and the tree has ShowTip and HideTip. Nothing connects pointer enter or exit to them, so real hovering does nothing. The current tests call those methods by name.

I will use the same Wiring.On helper the Drop handler uses. It attaches PointerEnter to Button_Over and PointerExit to Button_Out on each slot, and PointerEnter to ShowTip and PointerExit to HideTip on each tree. This keeps all event hookup in the builder. The tests should drive real pointing. They should point at AbilitySlot0 when it is empty and expect no tip, then equip Overshield and expect its title. Pointing off should hide the panel. Pointing at AbilityTree0 should show Constructs with its description. The harness probably needs a "point" command that sends enter and exit events; that is still to check.